T-spline surfaces cannot yet be imported from or exported to TSM/TSS files in a way that works reliably from scripts. A relative file name should be found next to the script being run, or next to the application, before giving up. Missing or blank paths should be reported clearly before the kernel is asked to read or write anything. This matters because scripts usually refer to files relative to where they live.

The geometry helpers class here holds only the coordinate print format. Nothing resolves a file name against the script's location, and nothing records where the running script lives. The T-spline import and export code being added in other files probably needs both. I'll add a public LocateFile. It returns the name unchanged when the file exists or the path is rooted. Otherwise it tries the folder of GeometrySettings.RootModulePath, then AppDomain.CurrentDomain.BaseDirectory, and falls back to the name as given so the caller can raise its own "File not found" error. RootModulePath may be a script file path rather than a folder, so I use the directory itself when it exists and Path.GetDirectoryName otherwise. Null or empty roots are skipped. GeometrySettings is a new static class marked SupressImportIntoVM so scripts don't see it. Whatever runs scripts still needs a look to make sure it sets the path.

I'm also adding a generic ToArray<T, TEntity> that wraps each host entity via Geometry.Wrap and casts it to T. T-spline methods that return arrays of kernel entities can then share one helper instead of repeating the Select.

The test should pin down that a blank path throws ArgumentNullException with ParamName "filePath". A missing .tss file should throw ArgumentException whose message starts with "File not found: " plus the path. Exporting an empty surface array should throw and leave no .tss file behind.